The updater class has its info JSON address and FTP server location fixed in the code. Pointing a deployment at a different update server means rebuilding. These two locations should be overridable from the application's configuration file, and the current values should remain the fallback when no setting is present.

Today `Archivos` initialises `infoURL_HF` and `FTP_Server_String` as shared string literals. Every build talks to the same update host and FTP path. That is the whole problem: a site with its own update server cannot be served without recompiling. The download directory used by the main form's background worker has the same issue, and it gets the same treatment there under an `urlDirectorio` key.

I read each value through `ConfigurationManager.AppSettings` with its own key name. I wrap it in `If(…, default)` so a missing key, which returns Nothing, falls back to today's literal. I prefer this to a new settings class because it keeps the shared field initialisers and needs no call-site changes. One edge case: a key that is present but empty yields an empty string, not the default, so a test should check both the absent key and a supplied override. The project probably needs a reference to System.Configuration; that still needs a look. The credentials stay as they are.